The view models are full of hardcoded magic numbers: 100 ms tap-feedback and loading delays, the 20-point extra status-bar height for older iPhones, and the default alert duration of 3. The same values are copied across many files, so tuning one means hunting down every copy, and the copies can quietly drift apart. These values should be defined once in a shared place and reused everywhere, with the app behaving exactly as it does today.

In this base view model, `_statusBarExtraHeight` gives 20 points when `Xamarin.Essentials.DeviceInfo.Model` matches an entry in `ConstantList.Model_iPhone_Old`, and 0 otherwise. `DisplayAlert` defaults `duration` to 3. The save path awaits `Task.Delay(100)` twice: once so the loading indicator can show before `ResetSequence`, and once more so `IsSaving` stays true long enough to ignore a repeated tap. Other view models repeat the same 100 ms delay and the 0.15 opacity flash. `ConstantList` already holds the old-iPhone model list, so I'll put the new named values there and not start another constants class. That means `Model_iPhone_Old_StatusBarExtraHeight`, `AlertDurationLong` and `AnimationDelay`, plus the opacity, list-size, footer and tyre-wear values the other view models need.

One catch: `DisplayAlert`'s default argument has to be a compile-time constant, so `AlertDurationLong` must be declared `const`, not `static readonly`. Files that don't import the `ConstantList` namespace yet need the using for `DorbeNix.Common`. Behaviour must stay identical, so every constant has to keep the exact old value. A test should check that the old-iPhone height is still 20, the default alert duration still 3, and the delay still 100 ms.